When a document gets a new revision, the hit list still shows the old thumbnail. The browser keeps serving the cached image because the thumbnail URL never changes. Thumbnails should refresh once a document's revision changes, so users see the current content.

Thumbnail image controls are built by GetThumbnailImageControl in three places. The first is the already-cached path. The second is the path that caches a new thumbnail and then sets docInfo.Revision to the revision it was just cached under. The third is the loop over docIDsToDocInfo that builds controls for each docInfo with _settings. In all three, the ImageUrl depends only on the document ID and settings. So a revised document produces the same URL, and the browser, or probably any intermediate cache, keeps the stale image.

I'll append a revision query parameter to ImageUrl at each of the three sites. The URL then changes exactly when the revision does. I'm doing this at the call sites rather than inside GetThumbnailImageControl, because that helper has no revision argument. In the freshly cached path I use the local revision, which is the value just assigned to docInfo.Revision.

The "&" separator assumes the returned URL already has a query string. That should be checked. If docInfo.Revision is ever empty, the parameter is still appended, just with an empty value. A test should check that the URL differs between revisions and stays stable for the same revision.